The auto-play manager still reads player options under older per-feature names: the after-hunt alarm type, the experience value and level used for the EXP percentage, and the key and gold counts sent with the boss-dungeon request. Everywhere else those values now come from one shared set of option fields. Auto-play's running gold total also sums each result's timestamp rather than the gold it earned. Auto-play should use the same option values as the rest of the game and report real gold, so the after-hunt alarm, the EXP bar, the boss-dungeon request and the gold totals all agree with normal play.

AutoPlayManager picks its alarm from GameContext.Options.alarmType. Value 1 gives four pulses in one branch, value 2 gives four pulses in another, and any other value gives none. For each auto-hunt result it adds result.Timestamp to m_TotalGold and result.Durability to hits. It computes levelExpValue from Options.iExp and Options.nMaxExp - result.Level. The boss-dungeon request fills msg.key from bossDungeonKeyInfo and msg.gold from bossDungeonGoldCnt. The rest of the game now uses a single set of option fields. StageController adds RunStats.Level to StoneCount, adds RunStats.Durability to CoinCount and adds RunStats.Capacity to EquipCount. The level gates in LegendModePanel and MainMenuPanel check RewardStage. MainMenuPanel sends CoinCount as gold and EquipCount as key. So this manager is left reading fields that no longer match what the rest of the game uses, and its gold total adds up timestamps.

I'm switching each read to the matching shared field so the meaning carries over directly. The alarm reads AfterHuntAlarm, and the 1 and 2 branches stay as they are. The EXP percentage uses StoneCount and RewardStage - result.Level. The boss request sends EquipCount as key and CoinCount as gold. For the gold total I use result.Durability, since StageController treats Durability as gold when it adds to CoinCount. A local adapter that maps the old names would leave two vocabularies in place for the same data, so I'm not adding one. After the change, hits and m_TotalGold both add result.Durability. That overlap still needs a look, but I'm not changing how hits is computed.

Other files may still use the old names, so a project-wide search is needed. Tests should cover four things. Alarm values 1 and 2 vibrate four times and any other value does nothing. m_TotalGold increases by the gold each result earned. The EXP percentage uses the stone count and the reward-stage level. The boss request carries the same key and gold counts that the main menu checks.